The font list box and font combo box show the same family name several times on Mono. That runtime returns one family per face, so names like "DejaVu Sans" repeat. Each installed family should appear exactly once, so the lists are usable and match across platforms.

The test compares the item count of NFontListBox after Initialize with the length of FontFamily.Families. On Mono, Families holds one entry per face, so the same Name appears several times. The control probably copies those names straight into its items, and the test's count check only confirms that the duplication matches. What users should get is one item per distinct family name. So the control's population code, and probably the combo box's too since it likely shares the source, needs to deduplicate by name. That code still needs a look.

A bare count check is too weak. It would pass with duplicates, and it would also pass with the wrong names as long as the numbers agreed. So the test should build the expected set from the distinct names and compare the sorted list of item Text values against it. Sorting both sides keeps the test independent of whatever order the control uses. The later checks with SelectedIndex = 1 and list.Text can stay as they are, because they only ask whether the selected text is one of the families.